The test that answers "熱はありますか" in the 予診 screen's 症状 category is copied out in full by several test classes: the search tests, the report tests, and the saving tests through their own private helper. Tests that answer this question should share one definition, so a UI change needs one fix, not several.

In DeletingAnInterviewDeletesItsAnswersAndANewInterviewAfterARestartHasNone I build a local Fever lambda. It clicks btnYoushin, presses the 症状 button in pnlCat2, clicks the 熱はありますか link in gpbQuestions, and checks the radio button Answer1 in gpbAnswer. SavingTests already has a private ChooseFever(AnswerName) that does exactly this. ReportTests writes the same steps inline for the patient 李. Because the helper is private to SavingTests, the other classes can't reach it, so each one copies the steps.

I'm moving ChooseFever into the shared AppTest base as Protected Shared, next to ClickLink. It keeps the AnswerName parameter, so the saving test can still choose other answers. Both Smith and Jones here then call ChooseFever("Answer1"), and ReportTests does the same. I'm not inlining into each test or adding a per-class copy, because that would just recreate the duplication. Behaviour must stay identical, so the existing tests need to pass unchanged. They are the check, and no new test is needed.